When transferring to several scales with driver 0902, each scale's success message ("[IP:…]传秤成功！") does not land on that scale's own result line in the transfer dialog. Every scale's line should show its own IP and item count followed by its own success message, so operators can check each scale separately.

The 0902 driver first sends to every scale, then reports results. For each IP it builds the "[IP:ip]传秤成功！" message and then creates a fresh RespBalanceResult holding only that Ip. It sets Message and Status = 1 on it and passes it to ListBalanceResult. That new object is probably not the entry already in BalanceResults, which carries the item count and feeds the per-IP line. So the success text is likely detached from the scale's existing record, or shows up as a separate result. The fix is to look up the existing entry with BalanceResults.Find by Ip and update it, rather than making a new one. I still need to check what happens if Find returns null, meaning an IP has no earlier entry. I also need to look at what ListBalanceResult does when it receives an object it already holds.

In the existing multi-scale test, right after the 4-item case where the driver never sets the status, I'll switch to driver 0902 with 127.0.0.1 and 127.0.0.2 and click btn_trans_Click again. The test should pin down that each IP gets exactly one line, "[ip] 成功 4 [IP:ip]传秤成功！". That covers the count, the status and the message all landing on the same entry, and neither scale's line picking up the other's IP.